An exam can be scheduled against a paper-composition scheme instead of a fixed paper (solution type 2, shown as 快速组卷), but nothing turns the scheme into real papers. When a student enters and starts such an exam, there is no paper to draw an answer sheet from, so scheme-based exams cannot be taken. When the exam is generated, papers should be composed from the scheme, using the system's preset paper count or one paper if that is unset. Those papers should be tied to the exam's sessions so students receive one of them, as they do with fixed papers.

Right now, when an exam is generated in the background, `Generate` in the exam BLL walks `PaperIds(exam)`, loads each paper through `PaperBLL.RetrieveDetails`, and throws if one is missing. Then it creates an `ExamStudent` for each student in each session's classes and records `StudentCount` on the session. When a student starts, the answer-sheet `Generate` calls `ExamBLL.PaperIds(exam)` again and loads a `UniPaper` by `exam.PaperSolution`. It uses that record's `IsRandomOrder` to pick a paper at random or in turn. For a fixed-paper exam this works. For a scheme-based exam (`Enum_PaperType.B`), `PaperSolution` holds a scheme id. Treating that id as a `UniPaper` key is wrong, and the scheme has no concrete papers to pick from.

I want the papers built once, at exam generation, not lazily per student. That keeps every student in the exam on the same small set of papers, and it puts the composition cost in the background job that already exists. For type B I call `PaperBLL.CreatePaper` with the scheme id, the exam name and a count. The count comes from `SystemSettingsBLL.GetVolatileValue` for `PreSetPaperCount`, with 1 used when the value is null. The papers should be owned by `exam.CreaterID`, with 0 used if that is null, so they are attributed to whoever set up the exam. The existing check that fixed papers exist stays as it is.

Next, the chosen paper ids have to reach the answer-sheet code. I'd rather not re-derive them from the exam, because for a scheme that would mean composing again or searching papers by `PaperParamID`. Instead I store them as a comma-separated list on a new `ExamSession.PapersCollection` property. It is written in the same `sessions.Update` that sets `StudentCount`. The answer-sheet `Generate` then splits that string into ints. The session table probably needs a matching column, and that still needs checking.

The `UniPaper` lookup has to be conditional. For type A it stays as it is. For anything else I use an empty `UniPaper`, so `IsRandomOrder` is not true and selection falls back to taking the answer-sheet count for the exam modulo the number of papers. One edge case is a session whose `PapersCollection` is empty: splitting it would fail at `int.Parse`. That can only happen for sessions generated before this change, which probably should be regenerated. Another edge case is an unparsable preset count, which would make `int.Parse` throw. The throw lands inside the existing try, so the exam would fail to generate, as it does today when a paper is missing.

For the test, the `Save` helper needs a `solutionType` parameter with a default of 1, so existing callers are unchanged. The new test creates a knowledge point and tags two problems from `Paper()` with it. It audits them and builds a quick scheme through `Scheme.UpdateScheme_QUICK`, then saves an exam with type 2. It checks that `getExamInfo` reports `"sluName":"快速","sluType":"快速组卷"`. After opening the exam, a student enters and starts it. The test asserts that the structure is one 单选题 group of 2 items at score 10, and that the student's `AnswerSheet.PaperID` equals the newest `Paper` with that `PaperParamID`.

Taking the newest paper assumes the default of one preset paper. If the setting were larger, the first student would get `paperIds[0]`, which might not be the max id. Cleanup deletes the generated paper, the scheme via `Scheme.DeleteItem`, and the fixture paper.